Clicking the "x" on an include or exclude filter chip in the main window does nothing useful, because the chips point at commands the view model no longer exposes. Removing a filter from a chip should work again, using the same toggle behaviour as the tag context menu.

The filter chip templates are built by CreateFilterChipTemplate with a colour, a sign and a command name. Right now the green chip binds to "RemoveIncludeFilterCommand" and the red one to "RemoveExcludeFilterCommand". The view model is being reworked so tag filtering goes through "ToggleTagIncludeCommand" and "ToggleTagExcludeCommand". The tag context menu is also moving to those names, from ToggleFilterTagCommand and ToggleExcludeTagCommand. The old remove commands are probably gone. A string-named binding fails silently at runtime, so the chip button just does nothing. The fix is to point each chip at the matching toggle command. A tag that is already in the list gets toggled off, which is exactly what a remove does.

I prefer this to keeping separate remove commands. One toggle per list keeps a single code path for adding and removing. It also means the chips and the context menu cannot drift apart again. I should still check how CreateFilterChipTemplate resolves the command name. It probably does an ancestor lookup like the menu does, so the path must match the view model's property names exactly.

A test should verify two things. The include chip's button invokes ToggleTagIncludeCommand with the tag as the parameter, and that removes the tag from the include list. The exclude chip does the same for the exclude list.